The settings enums in the Dalrevik value namespace still tag their members with the old DalrevikEnumValueMetadata attribute. The metadata attribute is now published under the Embryx name, and every enum has to use that name so the project builds and the metadata keeps being read. Among them is TemperatureSensorControlMode, which covers the T2000 control modes plus the hidden Invalid entry. Display names, descriptions, device compatibility, hidden flags and numeric values must all stay the same. The only wanted outcome is that the enums point at the renamed attribute and everything else behaves as it does today.

Each member of TemperatureSensorControlMode has a DalrevikEnumValueMetadata attribute holding its display name, for example "Ts1 Fail Off On" or "ATC Slave Mode". Invalid also carries the description "Invalid or unknown setting". Every member has a DeviceCompatibility attribute: T2000 for the real modes and None for Invalid, which is also marked HideInUISelection. The attribute type has been renamed to EmbryxEnumValueMetadata, so these references have to follow. The same rename runs through the sibling enums in this namespace: SensorFailModeSetting, AlarmPrioritySetting, TemperatureSensorConfig, IOMSensorTypeSettings, PortDataSize, PortStopBits, ParitySetting and the on/off enum.

I am changing only the attribute name and leaving every argument as it is. I could keep the old name as an alias or a thin subclass and avoid touching each enum. That would leave two names for one concept, and code that looks the attribute up by exact type could probably miss one of them. A direct rename keeps one type. The other enums pass positional, named and mixed arguments: lowerCase, alarmPriorityLevel, and the seven-argument forms in the port enums. I still need to check that the renamed attribute keeps the same constructor overloads and parameter names, or those call sites will fail to compile.

Two details stay the same. The comment notes that Invalid and Undefined share 255, so ToString of 255 may return either name. The comment also notes that AtcSlave has no failure variant. The rename touches neither, and the member values 0 through 8 and 255 are unchanged. The rest of the project has to change as well: any reflection helper or extension that reads the attribute by its old type name, plus tests that refer to it. I need to search the whole solution for "DalrevikEnumValueMetadata" so no reference remains.

A test should check that the metadata is still found after the rename. For TemperatureSensorControlMode it should check that the display names resolve, for example that AtcSlave gives "ATC Slave Mode" and Invalid gives "Invalid" with its description. It should also check that Invalid stays hidden from selection and has DeviceType.None compatibility. A broader test could assert that every member of these enums carries an EmbryxEnumValueMetadata attribute.